The bit-to-word arithmetic for BOOL array sizes and bit offsets carries redundant casts on the mask constants. They make the expressions harder to read and suggest a narrowing that never happens. The casts should go, and the computed sizes and offsets must stay exactly the same.

In the BOOL array sizing, m_usArraySize is masked with (ushort)0xFFF0, shifted right by 4, and then bumped by one when the count mod 16 is nonzero. The offset accumulation masks usOffsetBits with (ushort)0xFFF0 and (ushort)0xF. In C#, a ushort operand in & is promoted to int anyway, so casting the literal to ushort changes nothing. It only adds noise and hints at a type concern that does not exist. 0xFFF0 and 0xF fit in int, so dropping the casts gives the same bits. The outer (ushort) on the decOffsetBytes addend stays. The compound usOffsetBits &= 0xF compiles because compound assignment casts back implicitly and the constant fits a ushort. A related byte-masking check elsewhere gets the same cleanup.

A test should pin the comment's example: 20 elements give a size of 2. Accumulating 20 bits should give 1 word with 4 bits left. Boundaries at 16 and 0 are worth covering too.